When a list row's minimum or maximum is shown as a fractional number, for example after a unit conversion, reading the row back fails. The step value already reads fractional text. Minimum and maximum should too, so that converted ranges load without errors.

The row-reading code takes its colours from the sub-items, then parses the step (SubItems[7]) with norlania.lib.math.InvDouble.Parse. MinValue (SubItems[5]) and MaxValue (SubItems[6]), though, go through int.Parse. Once a unit conversion writes something like "2.5" into those columns, int.Parse throws. The existing comment already admits this. The fix is to parse min and max the same way as the step, with InvDouble.Parse. That keeps the three numeric columns consistent and uses the same culture handling as the step. Switching to double.Parse would risk a decimal-separator mismatch.

I still need to check that the MinValue and MaxValue properties accept a double and don't silently truncate. If they are int-typed, this probably won't compile, or it will lose the fraction. The code that writes columns 5 and 6 should probably format them the same way InvDouble expects. A test should round-trip a row with fractional min and max and also check that plain integer text still parses.